When the agent's configuration was never initialized, the tests check only the Agent helpers. They do not check that the public entry point, BotManager.DetectResult, reports "[BotManager] Config Not Initialized" for a real web request. The tests should show that this path also returns that message and calls the detection server zero times.

The test for the uninitialized config already checks that Agent.Page reports true and that Agent.Result returns code 999. It also checks that the server receives no calls. All of that goes through the Agent helpers, so nobody ever calls BotManager.DetectResult with an ASP.NET request and response. The message text that callers see on that path is therefore not checked. I will build an HttpContext with the existing Http.WebContext helper, using a page URL and a curl User-Agent, and pass its Request and Response to BotManager.DetectResult. The test should assert that the Message is exactly "[BotManager] Config Not Initialized".

I keep the new assertions before the existing check that server.Calls equals 0. That way the check also covers the DetectResult call and shows that this entry point makes no request either. The test needs System.Web for HttpContext. Whether DetectResult really produces this message when no config is set still needs a look in the BotManager code.